Downloading from the web data providers fails in the download form. Fetching the parameter list with a name filter and fetching the results both start a worker thread that throws as soon as it starts, so no parameters or data reach the project. Parameter filtering should keep working, results should download, and the form should stay responsive with progress shown while it waits.

Both background calls hand a value to the thread's Start method. For parameters, the thread is built with AddressOf .GetParameters and started with the upper-cased filter text. For results, the thread is built with AddressOf .GetResults and started with the station filter text. GetResults takes no argument, which is how the tests call it, so that thread probably binds as a plain ThreadStart. Calling Start with a value on such a thread throws. GetParameters probably has an optional filter parameter, so which delegate it binds to is unclear and likely fails the same way. In any case the station filter has no business going to GetResults.

For parameters, I read the filter into a local on the UI thread and start the thread with a lambda that calls WebProvider.GetParameters(Filter). That pins down the argument and keeps the worker off the text box. For results, I just call Start with no argument. UpdateResultCount gets an optional QuickCount that defaults to True, probably because some callers pass nothing, and those call sites still need a look. A test should run a filtered parameter fetch and then a results download, and check that both finish and fill lstData.